The level 8 tests for parking while towing are split into two scenarios that replay the same opening moves and check overlapping things. Neither covers the whole flow: only the highlighted area should count, driving back onto an already-used area must not change the counter, and the player should end with 200 coins, 100 per parked trolley. I want one test that covers this full sequence.

Right now Parking_while_towing_counts_and_detaching_pays_and_shows_the_next_trolley plays level 8, parks, detaches, picks up the next trolley and sees "P : 1". It then drives onto the highlighted area, the parent of GamePlay.parkingBG, and checks that Coin is 200. Only_the_highlighted_area_counts repeats the same park, detach and hitch steps. It then drives back onto the first "parking_area(Clone)" and expects the counter to stay at "P : 1". After that it drives onto the highlighted area and expects "P : 0", but never checks coins. So the coin check and the rule against reusing an area live in separate tests. Neither one proves that a wrong drive does not pay or count while the right one later still does.

I'll merge them into one test and give it a name that states both rules. It grabs the parked area right after the first Play.Park. It keeps the green parking_bg check, the "P : 2" text and the check that detaching can't be clicked twice. It drives back onto the old area and confirms "P : 1" is unchanged, then drives onto the highlighted area and expects "P : 0". Only at the end does it assert that Coin is 200. The 200 only means 100 per trolley if the coin count starts from zero at the level start. Play.Level probably ensures that, but I still need to confirm it. No game code changes, only the tests.